The self-test that round-trips the production book through JSON stores the serialized result in a variable named `j1`. That variable is used again much later in the complete-backup check as the content of production-v2.json. The name says nothing about what it holds, so a reader cannot follow the backup test without tracing back. Give it a descriptive name and leave the behaviour of the test unchanged.

Right now the test serializes `book` with `Model.Json()` into `j1`. It runs `ProductionRules.Validate` on a deserialized copy. It then checks that re-serializing the deserialized book gives the same string, under the message "Projets et réservations sérialisés ensemble sans dérive". About sixty lines later the same `j1` is put into the backup sources dictionary under "production-v2.json", next to "book.json" and an archived session-history file. Nothing is wrong with the logic. The cryptic name is the problem, and it is worse because the value lives so long across two unrelated test sections. This matches the cleanup going on elsewhere in the project, where short names like `a`, `b`, `c`, `me` and `a2` become names that say what they hold.

I'll rename it to `bookJson`. I'm not inlining a fresh `Serialize(book)` at the backup site. By then `book` might have been changed further, and the backup test should keep using exactly the string whose round-trip was checked. Every use of `j1` has to change together: the validate call, both sides of the equality check, and the dictionary entry. I should make sure the new name doesn't clash with another local in that method's scope. Since the assertions and messages stay the same, the existing checks passing unchanged is enough verification.